In the key check that decides whether a pick finishes, the third key should count only when the session setting allowing Enter to end a selection is switched on. Today that check reads a member that does not fit the setting, so the toggle cannot reliably govern it.

The method first returns the flag stored at 1284 whenever either of the keys read from 1268 or 1272 is down. Otherwise it asks the current setting whether the third key, from 1276, counts; if not, it returns the default flag at 1280. The gate reads `.Values` from `GetCurrent()`. Since `GetCurrent()` now resolves to `ElementPicker.AllowEnterKeyFinishInSelection`, a `Setting<bool>`, the member to read is probably its single `Value`. `Values` sounds like a collection or some other property and likely does not even compile against that type. So I am switching the read to `Value` and tightening the comment to match. I am leaving the first two key checks and the default path as they are.

A test should pin down three cases. With the setting true and neither of the first two keys down, the result follows the third key. With the setting false, the result is the flag at 1280 whatever the third key's state. When either of the first two keys is down, the flag at 1284 wins regardless of the setting.